The loop counter in the OPC server's read and write handlers is named `val`. In `SlikServer1_OnWrite`, that name sits right beside a local called `value` that holds the written data. A reader can easily take `val` for a tag value instead of a position in the parallel Tags, Values and Errors arrays, and that confusion is how indexing mistakes get in later. Please rename the counter in both handlers so its role as an array index is obvious. Behaviour must not change: the same tags get the same values, qualities, timestamps and error codes.

Both `SlikServer1_OnWrite` and `SlikServer1_OnRead` loop from 0 to `eventArgs.Count - 1` with a counter called `val`. In the write handler, `val` picks the tag from `eventArgs.Tags`, picks the written value from `eventArgs.Values` (cast to an object array, parallel to Tags), and clears `eventArgs.Errors[val]` to 0. In the read handler, it picks the tag whose name is switched on, calls `SetVQT` on `eventArgs.Tags[val]` with the matching control's state, quality 192 and `DateTime.Now`, and clears the error entry.

The trouble is only the name. In the write handler the line `object value = ((object[])eventArgs.Values)[val]` puts `val` and `value` next to each other with very different meanings. Someone could later write `val` where they meant the value, or read `Tags[val]` as a lookup by value. The counter is an array position, and its name should say that.

I'll call it `index`. It's a bit longer than `i`, but these loops index three parallel arrays, and a descriptive name makes the parallel access read clearly. I thought about also turning the read handler's repeated `eventArgs.Tags[val].SetVQT(...)` calls into calls on the `tag` local it already fetches. That would be a real simplification, but it goes beyond the rename, so I'll keep the repeated indexing and only change the variable name. The loop bounds stay exactly as they are: `index <= eventArgs.Count - 1`.

The counter is local to each loop, so nothing outside these two handlers refers to it. There are no edge cases beyond making sure every occurrence is renamed. That means the tag fetch, the Values lookup, each `SetVQT` call in the six read cases, and the Errors assignment in both methods. A missed spot would fail to compile, so the compiler catches any gaps. The comments about Values being parallel to Tags and about every item getting error code 0 still hold and need no edits.

A test should confirm that behaviour is identical. A client writing to each user and simulation tag should see the controls update and get error 0 per item and result 0. A client reading those tags should get the current control values with quality 192. A tag name that matches no case should still get error 0 in both handlers. A multi-item request should map each value to its own tag, which shows the parallel indexing still lines up.